In the chord edit window, changing any note combo box other than the first updates the chord, but changing the root combo box does nothing. Picking a new root leaves chord.Root and the distances as they were, so the edit is lost and the window disagrees with the chord it is editing. The root selector should behave like the other note selectors. Picking a different root should rebuild the chord from all the current selections, so the root and every interval match what the user sees.

ShowContents clears the panel and adds a root ComboBox whose SelectedIndex comes from Pitch.ToRelativeKey(chord.Root). It then adds one ComboBox per entry in chord.Distances. Each of those later combos gets its own SelectionChanged lambda. The lambda clears chord.Distances and reads the root from panel.Children[0]. It raises the root with ToUpperOcturve until it reaches at least 48 and assigns chord.Root. It then walks the remaining children, raising each note until it is above the previous one, and records the difference. The root combo never gets a handler, so changing it has no effect until some other combo changes.

The lambda already reads every combo, the root included, straight from panel.Children. It does not depend on which combo fired. So I can hoist it to a single handler at the top of ShowContents and attach that same delegate to the root combo and to each note combo. That is simpler than adding a second, root-only handler that would duplicate the rebuild logic and could drift from it. One shared delegate also ends the near-identical closure made on every loop iteration.

Timing needs care. I attach the handler to rootCombo after setting its SelectedIndex, so the initial assignment does not fire a rebuild while the panel holds only the root. The note combos keep their current order too, with SelectedIndex set before the handler is attached. By the time the user interacts, all children exist, so the loop over panel.Children sees the full chord. The rebuild loops rely on ToUpperOcturve increasing its argument. That is unchanged, and the comment noting it stays. With no distances, a root change still sets chord.Root and leaves Distances empty.

Nothing else in this file has to change. A test should select a new root and check that chord.Root takes that pitch class at 48 or above, and that the distances are recomputed from the same note selections. A second test should confirm that opening the window alone does not alter the chord.